Using an in-game prop sends a request that tells the server nothing about which prop was used or which slot it came from. The server therefore cannot validate or apply it. The request should carry the prop id and the slot so the server can act on the right item.

At the moment UsePropReq is an empty protobuf contract: it has only the extension plumbing, with no members. On the client, sendUsePropReq(int propId, int slot) already receives both values but sends a bare new UsePropReq(). Its callback then decrements myInGamePropHole[slot].propnum locally. The server hears "a prop was used" and has no way to know which one. The fix is to give the message two fields. I'll put propId on tag 1 and slotId on tag 2, both int, optional, TwosComplement, in the same property style as the other contracts here. The server's definition probably needs the same tags, and that still needs a look.

Then sendUsePropReq fills the new fields with an object initializer. The slot argument is named slot, but the field becomes slotId, so the mapping needs care. An absent field defaults to 0, which is also a valid slot, so the server can't tell "not sent" from slot 0. A useful test serializes a UsePropReq with nonzero propId and slotId and checks both survive a round trip.